When the message service returns the same modal the user already dismissed, but with different banners, the saved container should take the new banners and still remember that the modal was dismissed. Today this case has no test covering it. We want a test that guards it, so a refresh neither shows stale banners nor brings a closed modal back.

The manager's StartProcessAsync fetches a fresh V3 container from MessageService and reconciles it with whatever is saved in IClientSettings under "CurrentAcmeMessageLogicContainerV3". This one case is not pinned down by a test: the saved modal has the same id as the incoming one ("m1") and was dismissed, while the banner changed from "b1" to "b2". A plausible regression is a merge that keys on the modal id and, finding it unchanged, either keeps the old container wholesale (stale banner) or replaces it wholesale (dismissal lost). I want both halves asserted together.

To build a realistic saved state, I take the first web answer through the real service. I wrap it in AcmeMessageLogicContainerV3, mark ModalInfo.IsDismissed, and hand it to a stubbed client settings. Then the second queued answer feeds the manager. I use an Ad app type and an ordinary launch so no what's-new or first-run path interferes. The assertion checks the tuple of BannerInfo.Top's message id and ModalInfo.IsDismissed. It expects ("b2", true), so a failure shows both values at once. If this exposes a bug in the merge, the manager's reconciliation needs a look, but I'm only adding the test here.